For a company that has no working-time settings yet, Administration → Company settings fails to load or save. Settings saved once also do not read back. The form should open with fresh settings for that company, save them, and show the stored values when reopened. New vehicles should then take the saved default rule.

The loader for a company's settings in WtdCompany starts from GetSelectSql and appends the WHERE on OnlineCode and CompLetter. It never says which table to read, so the query cannot run. GetSelectSql probably yields only the column list, since its other callers add their own source. Adding the FROM WtdCompany here is the smallest fix and leaves GetSelectSql unchanged. There is a second failure once a row exists. Insert writes a LastUpdate that was never set (MinValue) as null, and reading column 9 with GetDateTime throws on that null. Changing Insert to store MinValue would put an unusable date in the table. Instead I read the column with SqlFunc.ReadNullDate and fall back to DateTime.MinValue, so a fresh row round-trips as an unsynchronised one.

The menu item also needs work. When Load finds no row, LocalNew stays set, and the form then gets settings with no code or letter. The handler should fill in OnlineCode and CompLetter from tmCompany, as the synchroniser does. The test should cover a new member: open the settings, save them, check the wtdcompany row, and check that a new vehicle gets the default rule. It should then reopen the form, confirm the stored values are shown, and confirm that a refused period saves nothing. The P016 cleanup must also delete its wtdcompany row.